Every caller of GetIntegerForKey in the popups, panels and widgets casts its result to int before using it as a price, timer, id or flag. The helper should hand back an int directly. Then reading an integer from server data needs no cast and reads the same everywhere.

In this popup, price_diamonds and regen_time are read through GetIntegerForKey and explicitly cast to int. The diamond price goes into diamondsAmountLabel formatted with "n0", and the value stored in remainingSeconds drives the countdown. The same cast pattern appears in the health, heat and timer popups, CreateAccountScript, HomeViewPanel, SettingsPanel, GeneralWidget and TableViewCell_General. So the cast is noise repeated at every call site. Its only purpose is probably to narrow whatever type the helper returns today. The place to fix that is the helper's return type, not each caller.

Once GetIntegerForKey returns int, I drop the casts everywhere in the same change so that nothing casts needlessly. Behaviour must stay the same. The narrowing now happens inside the helper, so I still need to check how it treats values outside the int range and missing keys, which SettingsPanel relies on being not equal to 1. Tests should check that a known price still formats identically and that a regen_time of zero still does not start a countdown.